The feature mini-games (pirate, lights on, secret key, hammer, pyramid, thanksgiving, women soccer) pick with timed auto-pick managers, but the shared Bingo composition does not provide the factories for those managers. The mini-games need them to resolve when a round starts.

This composition module already registers shared Bingo services. One of them is the round freeze detector, which is scoped with InstancePerMatchingLifetimeScope("Bingo"). Nothing here registers IMultiItemsAutoPickManagerFactory or IOneItemAutoPickManagerFactory, so any mini-game component that takes one probably fails to resolve. I want both registered once here, rather than in each feature module, because several features share them: pirate, lights on and secret key use the multi-item factory, and hammer, pyramid, thanksgiving and women soccer use the one-item factory. Registering them per module would risk duplicate registrations.

I leave them with the default lifetime and no "Bingo" scope. A factory holds no round state, so each consumer can get its own. That assumption should be checked against the factory implementations. It also needs the using directives for the Picks.MultiPick and Picks.OnePick namespaces. A test should resolve both interfaces from a container built with this module and check that a mini-game factory depending on them resolves.